The reference to the stage 2 enemy dead counter goes by cryptic abbreviations like m_S2EDC or m_SEDC in the Player class and several other scripts. That makes the code hard to read and search. The field should get one descriptive name that is the same everywhere, so anyone reading it can tell what it points to.

In Player the field that holds the Stage2_EnemyDeadCounter is named m_S2EDC. It is filled in Start with FindObjectOfType, and its trailing comment just repeats "s2edc script". Other classes use the same kind of short form: PlayerTutorialH and NareStart use m_S2EDC, and Stage2GoalFade uses a different one, m_SEDC. None of these says what the field is, and having two spellings makes it harder to find every place that uses the counter. The fix is a pure rename to m_Stage2EnemyDeadCounter, the type name without the underscore, following the m_ prefix the other fields already use. I prefer this to a shorter name because the type name already says exactly what the field is.

Nothing about behaviour changes. The lookup call stays the same, and in Player I update the trailing comment to match the new name. Every use has to be renamed together, including reads of countercheck in NareStart and Stage2GoalFade. If any are missed the build fails, so a clean compile is the main check. Each field is private, so it is probably not referenced from other scripts or serialized. Any remaining uses in Player outside these lines still need a look.